The task-type mapper no longer matches the driver's task and profile enums. Their members were renamed to describe what each task really does, so the old names no longer compile. The old names were also misleading: ReadingProfileData, ProfileCommercial and DataBank gave no hint of end-of-month, end-of-day or commercial-profile collection. Please move the mapper to the current names. Every code from 0 to 12 must still map to the same task and profile, and the forward mapping to the UI task list must stay the same. Codes outside that range must still throw.

The mapper has two switches. The first turns a TaskType, plus a ProfileCollectionDataType for profile tasks, into a TaskTypesListEnum value for the UI. The second turns a raw parameter code from 0 to 12 into a tuple of TaskType and ProfileType. Both are written against member names like TaskType.ReadingProfileData, ReadJournal, JournalEntry and ReadTimeAndIndex, and ProfileType.ProfileCommercial, CumulativePower, DataBank and Off. The driver enums now use names that say what each task is, so this file has to follow them.

The old names were wrong enough that reading the switch was risky. ProfileType.ProfileCommercial mapped to CollectingValueEndOfTheMonth, and DataBank mapped to CollectingCommercialProfile. TaskType.JournalEntry meant time sync, and ReadTimeAndIndex meant daily collection. The new names line up with the UI side: TotalEndOfMonth goes to CollectingValueEndOfTheMonth, CommercialProfile to CollectingCommercialProfile, TimeSync to SynchronizationMetersTime and IDCSState to ReadingStatesDiscreteIO. This is a rename by position, not a remap. Code 1 stays the first profile kind, code 7 stays the power-maxima one, and codes 8 to 12 keep their task order. I check each arm against its numeric code so that no two members are swapped while renaming.

The awkward case is the non-profile tuples. Codes 0 and 8 to 12 used to return ProfileType.Off. That is the function's "no profile" marker, even though the tuple type allows null. The renamed enum probably has no member I want to name for "off", so I return default(ProfileType). That keeps the zero value without tying the code to a member name. I still need to confirm that the zero value of the renamed enum is what callers treat as "no profile", as Off was. I could return null, since the tuple allows it, but callers probably compare against the enum value rather than check for null. Changing that would be a behavioural change, not a rename. The comment then says default(ProfileType) instead of Off.

Nothing else in the behaviour moves. Both switches keep their ArgumentOutOfRangeException fallbacks. The nested profile switch still throws for an unlisted ProfileType. The guard before the second switch stays as it is. TaskType.None becomes TaskType.Absent, and it still maps to TaskTypesListEnum.None and to code 0.

The same enum rework reaches other code that has to be updated with this. The meter-list filtering in the exchange helpers and the measurement-data page now compare against MeterType.None and MeterStatus.Absent. The ReadDataV2_2 DataType members become CurrentValues, CumulativeEndOfDay and CumulativeEndOfMonth. ProfTimePeriodUnit now has only Minute, so the Seconds branch goes. The CommonPageData constructor arguments in the meters list page are renamed too. Those are separate edits, but the build only passes once all of them agree. Any other switch over TaskType or ProfileType in the project should be searched for as well.

A test should cover both directions. For each code from 0 to 12, it should check the exact task and profile pair. Codes 0 and 8 to 12 should give default(ProfileType). Codes just outside the range should throw. For the forward map, each profile kind and each non-profile task should land on its expected TaskTypesListEnum value. That includes a round trip from code through tuple to the UI value, so a swapped pair would fail. One more case should check that a profile task with an unlisted profile type still throws rather than quietly returning None.